The tree-building routine and the page-load code in this file use local variable names that hide what they hold. A char array holding the indentation glyphs of a tree line is called `table`, and a `CopyRightInfo` object is called `CopyRightString`, as if it were text. These names mislead anyone reading or changing the code. We want them renamed so each name says what the variable is, while the tree strings and copyright text come out exactly as before.

The tree method builds a prefix string for a node. It allocates a char array of length `Treedepth` and fills it with full-width spaces or '│' based on the parent's `Tree` string. The last slot gets '├' or '└' depending on `LastNode`, and the array is concatenated into `Tree`. Calling that array `table` suggests a database table, which this project uses heavily elsewhere. I'll rename it `chartree`. Separately, the page-load code names a `CopyRightInfo` instance `CopyRightString`, which reads like a string. I'll rename it `ObjCopyRight` so its type is obvious. These renames sit alongside similar renames in other files of the project (for example `flag` to `rights`, `PagesCount` to `CurPage`), so the naming reads consistently.

This is purely a rename. Every use of the array has to move together: the allocation, the `Length` bounds in both loops, the index writes, and the final `Length-1` slot. Missing one would not compile, so the compiler catches partial edits. The logic stays exactly as it is. That includes the first loop stopping at `Length-1` and the special case when `Tree` equals "└". I'm not changing behaviour here, even where the loop bounds look questionable.

For verification, a test should render a few tree depths, both last and non-last nodes and the "└" root case, and confirm the strings match. It should also confirm the `CopyRight` label text is the same.